When a DDE client sends an execute command, the server receives the wrong text. The command arrives as a data handle, but the server reads it as if it were a string handle. The execute handler should get the exact command text the client sent, with any trailing null removed. Without that, servers cannot act on execute requests.

Today the XTYP_EXECUTE branch calls DdeQueryString on hdata and hands the contents of _wndName to OnExecute. In this DDEML layer, string handles and data handles are tracked separately. Strings live in ourStrings, and data handles map to a format in ourDataHandles. So querying a data handle as a string cannot return the command payload. The fix is to read the payload itself. That means this layer has to remember how large each block is. I'll add ourDataSizes, fill it in under ourLock wherever the handle's format is recorded, and add DdeAccessData and DdeUnaccessData so the calls mirror the real DDEML API instead of something ad hoc.

For an unknown handle, DdeAccessData returns IntPtr.Zero with a size of 0. The caller then turns that into an empty string. Size is counted in bytes, so in Unicode mode the character count is size / 2. Anything after the first null gets cut off. Tests should check that an ANSI or Unicode command reaches OnExecute unchanged, that padding after a null is dropped, and that an unknown handle gives an empty string.